The print classes that load message data still call the field-manager and ID-manager members under names that no longer match the shared managers they depend on. They need to use the current names, `GetFieldInfo` for field definitions and `GetStringValue` for the organization filter. Until every caller is aligned, these classes drift from the rest of the module and may not build against it. Nothing else should change: each class must define the same fields with the same types and key flags. The queries must keep filtering by the user's organization exactly as they do now.

Right now each `LoadFields` override in this file builds `FieldCollection` by calling `FieldManager.CreateFieldInfo(TableName, column, DbType, flag)` for each of the table's own columns. The paired in/out class covers the `_IN` and `_OUT` message columns plus the 999 and reference columns. The single-table class covers `PR_KEY` through `MLOI`. The query-building code appends an organization clause to `QUERYSTRING`. When `IsOrganizationFilter` is false, that clause comes from `IdManager.Filter(TableNameOrig, UserInfo.OrganizationID)`, with or without a preceding `Condittion`.

The need is plain alignment. The sibling print classes are being moved from `CreateFieldInfo` to `GetFieldInfo` with identical arguments, and this file has to follow or it falls out of step with them. I am treating the `IdManager.Filter` to `GetStringValue` switch the same way: a rename at the call site with the same two arguments. I am not changing the semantics of the WHERE clause.

I could wrap the calls in a local helper or alias, which would make any later rename a single-line edit. That would be a new pattern that none of the sibling classes use, so this file would look different from the ones beside it. I prefer to touch each call directly and keep argument order, column names, `DbType` values and the true/false flag exactly as they are. That keeps the edit mechanical and easy to check against the other files. The two `VIEW_RESPONSE`-style fields built with `new FieldInfo(...)` do not go through the manager, so they stay as they are.

The main thing I still need to confirm is that `IdManager.GetStringValue` returns the same kind of string `Filter` did: a ready-to-append SQL condition. It must not be a bare organization value. If it returns just the value, the query becomes `where <cond> AND <orgid>` and breaks at runtime, not at compile time. The same check applies to `GetFieldInfo`: it should return a `FieldInfo` and treat the final boolean the way `CreateFieldInfo` did, since `PR_KEY_IN`, `PR_KEY_OUT` and `PR_KEY` depend on it. I also notice that `TLTDIEP_IN` and `TLTDIEP_OUT` are each added twice in the in/out field list. I am leaving the lists as they are here, but the duplicates deserve a separate look.

Beyond this file, every remaining caller of the old names in the project needs the same treatment. That includes the other print classes and anything outside this namespace. A project-wide search for `CreateFieldInfo(` and `IdManager.Filter(` should come back empty once I am done. Any other file I miss will either fail to build or keep diverging.

A test should build each class's field list and assert that the count, order, names, `DbType` values and key flags match the current output. That includes the duplicated entries, so this work introduces no silent change. It should also generate `QUERYSTRING` with `IsOrganizationFilter` false, both with and without a condition. The test should assert that the organization clause is byte-for-byte what the old `Filter` produced for the same table and organization ID, and that the `where ... AND ...` structure still holds.